In the UDP receive loop, the local list that copies each incoming datagram before it is queued into arrayFlip or arrayFlop has an opaque name. That makes the threading code harder to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

Right now the receive loop calls udp.Receive. When the byte array is non-empty, it copies the bytes into a new List<byte> called newArrayB. Then it takes lock (this) and adds that list to arrayFlip or arrayFlop, depending on flipFlop. The name newArrayB tells a reader nothing. This is the part of the file where clarity matters most, because the comment says GameManager flips flipFlop under the same lock. I want to rename the local to datagram, since each list is one received packet.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs updating. The lock scope, the flipFlop branch and the empty-packet check all stay as they are. I'm doing similar naming cleanups elsewhere, such as light to lights and saveController to save, so this fits that pass. No new test is needed. An existing receive test, if there is one, should still pass unchanged, and the project just needs to compile.